On the Remote0 and Remote1 graphs, a mouse click or a two-point magnify drag that ends outside the plotted width works out a data index before the first point or past the last one. That breaks the tooltip lookup and the zoom span. Points outside the graph should snap to the nearest real data point.

The click handlers turn e.X into an index as e.X divided by the scale (S0X, S1X or S2X, or in one Remote1 branch S1X over Magnification), plus the current start draw point. They then use that index straight away to read Channel0, Channel1, Channel2 or MeasuredTime. The two-point magnify handlers do the same on mouse-up for Math.Min and Math.Max of HoldPosX and e.X, and the area-drag versions do it for AreaRect Left and Right. Nothing bounds the result, so a release at a negative X, or beyond the last point, gives a start below 0 or an end past the data. Array reads then fail, and the magnify rectangle is computed from invalid points.

I will clamp each computed index to the range 0 through DispRemote*ADCData.MeasuredTime.Length - 1. This goes at every place where an index is derived from a mouse position, not only in the magnify code. When I enter magnify mode on channel 1 and press at 100, then click and release at -50, the start draw point should be exactly 0 and the click should not throw. A test should pin down that case.